The tank weapon controller uses several names that say nothing about what they hold. The field tracking whether the binocular action is zoomed in is a generic "action state" bool. The shotgun's table of pellet offsets is called "mass". The per-pellet forward offset is named as if it were an X movement. The auto-target result is abbreviated to "trg". Anyone reading or changing the shotgun spread or the binocular toggle has to reverse-engineer these first. Rename them so the code explains itself, with no change in behaviour.

In the weapon controller, a private bool `_actionStateBool` is reset to false in `Init`. It is only used in the Binoculars case of the action-weapon switch. When it is true, a DOTween tween zooms `_cameraControll.CameraZoom` back to 1.0 over 1 second. Either way the flag is then flipped, and `_currentDelay[Weapon.WeaponPlace.Action]` is set to 0.5f when the flag ends up false and 0.25f when it ends up true. The flag means "binoculars are currently zoomed in", so `_binocularsZoomed` is the accurate name. Its meaning lines up with the branch: when zoomed, zoom out. I'm renaming rather than generalising because only binoculars touch it. If another action weapon later needs state, it should get its own field, not share a vague one. Before the rename I still need to search the project to confirm nothing else refers to this private member. It is private, so that should be a short check.

In the shotgun case, `mass` is an array of Vector2 offsets. Each entry is a grid cell with x and y in {-1, 0, 1}, and the comments mark center, right, down-left and so on. Each offset decides where a pellet spawns relative to `firePoint`: x along `firePoint.right`, y + 1 along `firePoint.up`, scaled by 0.2f and added to `firePoint.position`. It also decides the random range of that pellet's direction. So the array describes a pellet grid, and `pelletGrid` says that.

`xMovement` is `_weaponBulletSpeed[Weapon.WeaponPlace.Machinegun] * Time.fixedDeltaTime * 1.3f`. It is only ever multiplied with `firePoint.forward`: once for edge cells and twice for corner cells. That staggers pellets forward along the barrel. It is not an X-axis movement, and the name actively misleads next to the x/y spread variables in the same loop. `forwardStep` describes it. I'm leaving the use of the machinegun's bullet speed untouched; this task is naming only.

In the special-gun autotarget path, `trg` holds a `MapActiveObject`. It comes either from `_fightUi.AutoTargetController.PlayerCurrentTarget` or from `AutoTargetController.CheckTargetByTransform`, and is passed to `BulletController.Launch` when non-null. `target` reads better, and no other local in that method uses that name, so there is no collision.

Every rename is local or private, so nothing outside this class needs to change. I need to check two things while editing. First, every occurrence inside the loop is replaced consistently, including the `Mathf.Sign` calls and the comparisons of `.x != 1` and `.y != -1` that bound the corner ranges. Second, the logic is not altered: not the `Mathf.Abs` lower bounds for edge cells, not the `* 2` for corners, and not the ternary that picks the action delay. The existing comments about "restrict line case" stay as they are.

Because behaviour must be identical, the useful checks are regression ones. Toggling binoculars twice should zoom in and then back out to 1.0, with the action delays alternating between 0.25 and 0.5. The flag should start false after `Init`. Firing the shotgun should still spawn one pellet per grid entry, with edge cells offset one forward step and corners two. The special gun should still launch only when an autotarget is found. A successful compile plus these play checks are enough.